The project no longer builds. The cutting-pattern enumeration and the lumber file read/write helpers now have a single agreed shape. The forms, however, still use the old, inconsistently cased member names such as Prizma, Na_ostro and Ostro_omitane, and still call the file helpers with the old ref-style arguments. The lumber-list form must compile against the current definitions. It should keep the same behaviour: it still shows and edits the prism, sharp-edged and sharp-with-trimming cut types, still marks drain-cut "ano"/"ne" text only for the sharp types, and still loads and saves .rez and .xml lumber files as before.

This form converts between the radio buttons and the `porez` field of a lumber record. When loading a record it sets `radioPrizma`, `radioOstro` or `radioOstroOmitane`. In both the add path and the edit path it writes `pom.porez` back from whichever button is checked. When it builds a text row, it appends the "ano"/"ne" drain text only if the cut is one of the two sharp kinds. Every one of these spots names `druh_porezu` members as `Prizma`, `Na_ostro` and `Ostro_omitane`. The other forms that change alongside this one are moving to `prizma`, `na_ostro`, `ostro_s_omitanim`, `dvojita_prizma` and `hranolky`. Because of that, the capitalised names here will not resolve.

The fix is to rename at each use and change nothing else. I map Prizma to `prizma`, Na_ostro to `na_ostro`, and Ostro_omitane to `ostro_s_omitanim`. The mapping follows the radio buttons themselves: "Ostro" is the plain sharp cut and "OstroOmitane" is the one with trimming. That matches how the variant form pairs `rbNaOstro` with `na_ostro` and `rbOstroOmitane` with `ostro_s_omitanim`. One choice I can see in the code is to add aliases to the enum so the old spellings keep working. I reject it, because two names for one value in a switch-heavy codebase invites duplicate-case errors and drift. The simplex form's check on `na_ostro || ostro_s_omitanim` also shows that the sharp pair is now expected under these exact names.

The drain condition uses a non-short-circuit `|` on two comparisons. That gives the same result as `||` here. I leave the operator as it is, so the behaviour stays identical, and only swap the member names inside it. This form has no branch for `dvojita_prizma` or `hranolky`. A record carrying one of those values would leave all three radios untouched when loaded, and it already behaves that way today. Adding handling for those cuts is outside this task.

The file helpers have changed too. `PVBasic.CtiSouborRezivaOK` and `CtiXMLSouborRezivaOK` probably take `out` parameters for the lumber object and the status string now, and `ZapisSouborRezivaOK` takes `out` for the status. So the call sites must switch from `ref this.rez, ref stav` to `out this.rez, out stav`, and from `ref stav` to `out stav`. Passing a field such as `this.rez` as `out` is legal. The semantic difference is that the callee must assign `rez` on every path, including failure. After a failed read, `this.rez` may therefore no longer be the object the form held before. I need to check what the helpers assign on error, and whether anything after the failing `if` still relies on the old `rez`. From the visible code, the loops over `rez.rezivosimplex` run only inside the success branch. The error message on a failed save uses `stav`, which an `out` parameter guarantees is assigned.

Other forms still need the same treatment. The simplex settings form uses the new `typ_simplexu` names, the results printer uses `typ_promenne.zakladni`/`vyrovnavaci`, and the variant form uses `druh_porezu.none`. Any remaining reference to the old names anywhere in the project will break the build, so a full rebuild is the real check.

For tests, I want a round trip through this form for each of the three cut types. Selecting a radio and saving should store the expected `porez`. Reloading that record should check the same radio. The row text should contain the drain flag for `na_ostro` and `ostro_s_omitanim` but not for `prizma`. A .rez and an .xml file should load and repopulate the grid as before, and a failed write should still show the status message.